The fruit-harvesting minigame scripts use cryptic one- or two-letter local and field names like `l`, `g`, `v2` and `m5`. This makes the code hard to read and maintain. The names should say what they hold, and gameplay behaviour must stay exactly as it is.

In the line script, a private LineRenderer field named `l` is fetched in Start. Update then sets its two positions each frame from the transforms of `f` and `f1`. The single letter `l` is easy to confuse with the digit 1, especially right next to `f1`. I want to rename it to `line`. I am touching only the private field and its uses in Start and Update. It is private, so nothing outside the class can refer to it, and the rename cannot break other scripts.

I am leaving the public fields `f` and `f1` alone for now. Renaming serialized public fields probably drops the object references already assigned in the Inspector unless a FormerlySerializedAs attribute is added, and that risk does not belong in a pure readability pass. The same pass renames locals in the fruit, bow and arrow scripts, with no change to logic. The check is that the project compiles and the line still joins the two objects every frame.